Several methods in this code use throwaway local names such as a bare `flag` for the login result and `obj1` for the share-password info object. Readers have to trace each use to learn what the variable holds. The same kind of naming shows up in neighbouring files, and in one place a name says the opposite of what its value means. I want these locals to have names that say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same.

In this file, `CheckLogin` keeps its result in a local called `flag`. It starts false, may be set true inside a branch that also sets `AliUser.HighAPIIsLogin`, and is then returned. The share-password routine builds an `IsvTpwdInfoDomain` in a local called `obj1`. It fills in Ext, Logo, Text, Url and UserId, then assigns it to `req.TpwdParam_`. Neither name tells you what the value is. The sibling files have the same problem with `c`, `pat1`, `temp` and `m1`. They also use `parseErr`, which is true on a successful parse, so that name actively misleads.

I'm only renaming locals. `flag` becomes `loggedIn`, because it mirrors the login state being returned. `obj1` becomes `tpwdInfo`, after the domain type it holds. I'm not restructuring either method, for example by returning early in `CheckLogin` or using an object initializer for the tpwd info. Keeping the change to renames means every read and write stays on the same path and nothing needs behavioural review. Both names are local to their own methods. I still need to check that neither collides with another local or parameter in the same scope, and that every use is updated, including the final `return` and the `req.TpwdParam_` assignment.

Nothing outside these method bodies has to change, because no signature or public member is touched. The other files get the same treatment in the same pass so the naming stays consistent. A test mainly needs to show the code still compiles and nothing shifts. `CheckLogin` should return the same value and set `HighAPIIsLogin` under the same conditions as before. The tpwd request should still carry the same five field values into `TpwdParam_` before `client.Execute` runs.